The board-rendering control is hard to read and maintain because many locals have meaningless or misleading names. There is a misspelled border variable, short names like fg, dg, n1, m, n and flag, and two square bitmaps whose names do not match the images they hold. A comment even has to explain that those names are swapped. The names should describe what each value is so that readers do not misread the logic. Sizing, drawing, hints, captions and mouse handling must behave exactly as they do now.

The control computes the board size, paints cells and borders, manages hint squares, draws a caption and turns mouse presses into input. Every one of those paths leans on names that obscure what it does. The size routine keeps the leftover pixels in `borderWith`, which reads like a typo for width. The image rebuild resizes `theme.LightSquareImage` into a bitmap called `edge` and `theme.DarkSquareImage` into one called `border`. The cell loop then draws `pos.IsDark ? edge : border`, and a comment has to admit that this matches the swapped variable names. The hint loops use `fg` and `dg`, plus `pos1` for a source square. The caption code uses `n1`, `m` and `n`. The mouse handlers use `posR`, `flag`, `pos1` and `flag1`.

The cause is naming, not logic. So I plan a rename-only change and leave every expression's meaning alone. I prefer naming the bitmaps after their source images, `lightImage` and `darkImage`, over names like `edge` and `border`. The border loops draw the light image, and the cells draw the light image for dark squares and the dark image for light ones. Naming the bitmaps by role would hide that. Naming them by source makes it plain, and the comment can drop its remark about swapped names while still stating the behaviour. I will not change which image a dark square gets here. That is a separate question and needs its own look.

For the rest I pick names that describe the value. `borderWidth` replaces the misspelling; `borderSize = borderWidth / 2` and the returned Size keep the same arithmetic. The foreach variables become `move`. The square taken from a move in the last hint loop becomes `source`, so it no longer sits next to the method's `pos` under a near-identical name. The caption values become `textSize`, `textX` and `textY`. The mouse handlers get `square`, `hit` and `selecting`.

Some scoping needs care. `move` is used in three foreach loops across `ShowHints` and the method that prunes hints. In the pruning method, one loop sits inside the while over `hints` and another comes after it, so they are sibling scopes and the reuse compiles. Still, I should confirm that no outer local or field named `move`, `square`, `source` or `hit` in those methods would be shadowed or clash. `square` appears in both `OnMouseDown` and `OnMouseUp`, but each is local to its own method. The `out` arguments to `TryHitTest` keep the same type and position.

This belongs to a wider naming cleanup. The same pass renames `colorman` to `theme` in the theme-applier methods and `notyfiable` to `changeSource` in the data-source setter. It renames `jkh` and `Seconds` to `span` and `seconds` in the TimeSpan formatter, and `param` to `square` in `PresenterEventArgs`. The `SetupBoard` parameter changes from `position` to `size`, because it is passed to `_view.SetSize`. That parameter sits on an interface-style method with an empty implementation elsewhere, so both signatures should change together. Any named-argument callers of `SetupBoard` probably need checking too.

Since nothing should behave differently, tests should pin the current behaviour and show that the renames leave it intact. The size routine should return the same Size and `borderSize` for client sizes where height limits and where width limits, including an odd leftover, which loses a pixel when halved. Rendering should still put the light-square image on the border ring and on dark cells, and the dark image on light cells. The caption should stay centred, with its shadow drawn at the +2 offset. On mouse down, `DragTo` should be called only when hints exist and the hit square is allowed. On mouse up, it should be called only in select mode, on an allowed square different from `StartSquare`.